After a login attempt fails because the server refuses the connection, later failures of a different kind, such as changing the user name or password with no connection open, come back reported as connection errors. Each failed call should report its own cause, so that callers and the UI can react correctly and not mistake an ordinary failure for a network problem.

JcLoginServiceManagerAbstract keeps FailResponse as a single static readonly LoginServiceResponse whose LoginResult starts as Fail. Because it is one shared object, any path that takes it and sets its LoginResult, probably the connection-refused path setting ConnectionError, changes it for every later caller. The next plain failure then reports the earlier error. I could find each place that mutates it and give it its own object, but that only fixes the spots I find, and any new code could bring the bug back. Turning FailResponse into a static property that builds a new response each time it is read keeps every call site as it is and makes it impossible to share state. The cost is one small allocation per failure, which is fine. I should still check that no code compares responses against FailResponse by reference, since that would stop matching.

The test needs a refused connection and then a different failure in the same process. I point the protected static serverPort at a free port through reflection, saving the old value and putting it back in a finally block so other tests are not affected. Login should return ConnectionError, and a following ChangeUserNameOrPassword should return Fail.